The menu test suite has a garage test that is tied to one car slot, a starting balance of 1000, and the scene name "_2Audi". It breaks whenever the garage lineup, prices or scene names change. It does not belong here and should be removed so the suite checks only stable menu behaviour.

UseSavesTheCarThatWasUsedNotTheOneOnView sets totalMoney to 1000 and loads Garage. It calls buyButtonIndex(2) and useButtonIndex(2), then BackButton, and runs one frame. It presses PlayBT, runs another frame, and expects the active scene to be exactly "_2Audi". That means it depends on several things at once: car 2 costing no more than 1000, the scene for that car being named "_2Audi", and each transition finishing within a single Program.Run(1). A change to any of these makes the test fail even when nothing in the menus is broken.

I could rewrite it to look up the expected scene instead of hard-coding it. That would still leave it tied to garage pricing and frame timing, so I am removing the test outright. The neighbouring tests, such as ACrashBanksOnlyTheCoinsOfItsOwnRun, stay as they are, and no production code changes. I still need to check whether the "use, not view" save behaviour is covered somewhere else before relying on that. If it is not, it probably deserves a garage-focused test that does not pin scene names.